Opening a booster pack never awards the configured maximum coins or hard coins, because the upper bound is never reached. Designers expect minCoins..maxCoins and minHardCoins..maxHardCoins to be inclusive ranges, so that the top value can actually drop as set in the asset.

OpenBoosterPack rolls coinsAmount with Random.Range(minCoins, maxCoins) and hardCoinsAmount with Random.Range(minHardCoins, maxHardCoins). The int overload of Random.Range excludes its max, so maxCoins and maxHardCoins can never come up. The existing comment even states this, but the field names read as inclusive bounds, and a designer setting min 10, max 20 will never see 20. I want both rolls to include the max. Passing max + 1 to the int overload does that. It is simpler than switching to the float overload and rounding, which would skew the distribution at the ends.

When min equals max, the call becomes Range(min, min + 1), which still returns min, so that case is unchanged. An int.MaxValue max would overflow, but that is not a realistic asset value. I also update the comment so it explains the + 1. A test should check that with min == max the result is always that value, and that over many rolls both min and max appear and nothing falls outside the range.